When a clip upload fails, the stored share error carries the whole "Upload failed: …" notice text. Every place that shows that error (the clip row, the toast, the trim editor, a bulk summary) adds its own wording around it, so users read the failure phrase twice. The stored error should be just the reason. The spoken notice should keep its full wording.

Right now both catch blocks of the upload call `Done(ShareOutcome.Failed, …)` with a note built as "Upload failed: {error}". `Done` takes a non-null error and does two things with it: it stores it in `_shareError` and passes it to `Say`. That makes the announcement and the stored share error the same string. The notice needs to say what failed, but the consumers of `_shareError` frame it in their own sentences, so the prefix ends up repeated.

I'll put a small local helper next to `JoinAsync`. It calls `Done` with the full notice, so `Say` still hears "Upload failed: …". Then it sets `_shareError` to `UserText.NoteOf(ex)` alone and returns false. I could instead give `Done` a separate reason parameter, but that would touch every other caller, which already passes plain errors. Both catch paths use the helper. The `SydalorHttpException` path still sets `ShareTokenRejected` first, and the generic path still logs via `Log.Error`.

A test should fail an upload with each exception kind. It should check that the share error equals the bare reason while the announced note keeps the prefix.